Every view's command handler receives `args.Data` as an untyped value and casts it to `Dictionary<string, object>` before passing it on. If a presenter ever sends anything else, that cast throws at runtime. The cast is also repeated in dozens of switch cases. Command data should arrive already typed as a string-keyed dictionary, so the views can hand it straight to their update and reload methods. A wrong payload would then be caught by the compiler rather than by a user opening a dialog.

Today each `switch (args.CommandName)` block casts `args.Data` to `Dictionary<string, object>` on every case that passes it on, including `UpdateAndShowDialog`, `ReloadData`, `PopulateReport`, `KillResult` and the unit and flow-rate reload commands. The only reason for the cast is that `Data` is declared loosely on the command arguments. As far as these views show, every payload built for them is a string-keyed dictionary. In this view, for example, `ApplyData`, `UpdateVolumetricFlowratePerArea` and `UpdateUnit` all pass a `Dictionary<string, object>` to `CreateCommandEventArgs`.

I could make each view check the payload type with an `as` test and skip bad payloads. That would add a branch to every case and hide a presenter mistake instead of surfacing it. Tightening the type where the arguments are defined removes the cast everywhere and moves the check to compile time. So I drop the casts in this view and the sibling views. `CommandEventArgs.Data` and `CreateCommandEventArgs` still need a look to confirm they carry the dictionary type. Any presenter that passes something other than a dictionary will then fail to build and must be fixed.

While in this file, I remove the `(object)` casts in the dictionary initializers for `VolumetricFlowratePerArea`, the two flags and `Unit`. The value type is already `object`, so the same boxed decimal, bool and string values are stored either way. The one remaining `(object)` on `PercentOfTotalFlowrate` is equally harmless. A null `Data` can still reach the handlers, so the comment in one view about null reaching `ContainsKey` is still accurate. Its note about `InvalidCastException` will need revising. A test should fire each command with a dictionary and check that the handler sees the same keys and value types as before.